In the migration wizard, the import and the data check can run at the same time. Finishing the wizard while a data check is still running starts the import anyway. Clicking the data check button during an import starts a check as well. Both operations switch the global business profile, so running them together can mix up which business each one is working on. Only one of them should run at a time.

Right now OnWizardFinished starts importWorker with businesses[ddSourceDatabase.Value] whenever importWorker is not busy. btnDataCheck_Click starts dataCheckWorker whenever the dropdown is not empty and dataCheckWorker is not busy. Each handler only checks its own worker, which stops double clicks but nothing else. Both workers switch the global business profile, so if they overlap, one can pull the profile out from under the other.

The smallest fix is to make each start condition also check the other worker's IsBusy. A shared lock or a queue would be heavier than this needs. Another option is to disable the buttons while a worker runs, but then I would have to re-enable them in every completion path. An IsBusy check fits the guards that are already there.

One edge case: the second request is silently ignored, and nothing tells the user why. I should probably check whether any feedback is wanted there. A test should start one worker, trigger the other handler, and confirm the second worker never starts.